The babel tower open room list only displays rooms; nothing happens when a player picks one, so there is no way to join someone else's open room from it. It also shows raw numbers: the floor type appears as its numeric value and each stage as "floor-subfloor" with the sub floor counted from 0. Choosing a room in the list should ask the server to enter that leader's room on that stage, for the listed floor type, and close the list. Floor type and stage should read the same way they do in the tower's main window.

Right now ShowInfo fills the room list box with one NewListItem per BABELTOWER_OPENROOMLIST entry. Each row shows the stage, the leader name, the current and maximum member count, and the level range. The items are built without a click delegate, so the list is read-only. The floor type label is set with FloorType.ToString(). The stage column is formatted as "{0}-{1}" from i16Floor and i16SubFloor. Sub floors are stored from 0, so a player sees "3-0" where the main window would say stage 3-1 style text counted from 1.

For display, BabelTowerMainDlg now has static GetFloorTypeText and GetStageText helpers. GetFloorTypeText maps type 2 to hard and everything else to normal. GetStageText adds one to the sub floor. I'll call those instead of formatting locally, so both windows agree and the off-by-one is fixed in one place.

For joining, I'll pass an EZValueChangedDelegate into the NewListItem constructor. The handler reads the room back from obj.Data. I'm assuming the item's data is set to kRoom a bit further down in ShowInfo. That still needs a look; if it isn't, the cast yields null and the click silently does nothing. The handler returns early when the room is null. Otherwise it builds a GS_BABELTOWER_GOLOBBY_REQ:
- mode is MODE.ENTER, the enum value the protocol now defines as "enter the open room of nPersonID".
- nPersonID is i64LeaderPersonID.
- The floor and sub floor come straight from the room.
- Babel_FloorType is this dialog's FloorType.

It sends the request and closes the dialog. I keep the room's sub floor in its stored 0-based form and add one only for display. I close immediately rather than waiting for the reply, because the lobby answer will bring up its own UI. A failed entry then needs handling by the lobby ack path, which I should check.

A test should pin down three things. First, clicking a row sends exactly one GOLOBBY request with mode ENTER, the leader's person id, and the unchanged floor, sub floor and floor type. Second, a row without room data sends nothing. Third, the list shows the localized floor type and a 1-based sub floor in the stage column.